Several UI tests switch the logged-in tabbed page to the Administration tab before using its view model. They don't need to: the view model is reachable anyway, and the switch probably also persists the last-selected tab. The tests should reach administration commands without changing the selected tab.

Each helper logs in, sets `tabs.CurrentPage = tabs.Children[2]`, and then casts `tabs.Children[2].BindingContext` to `AdmininistrationPageViewModel`, either to return it or to run `ViewClientsCommand`, `ViewProjectsCommand` or `SupportCommand`. The commands run on the view model directly, so selecting the tab adds nothing to what these tests check. One test even asserts the side effects of that selection: the tabbed page title becomes `PortableResources.Administration`, and `Settings.LastSelectedTabType` becomes `Admin`. Those side effects change the app's title and a stored setting. This probably couples tests to tab-switching behaviour they are not about, and may leak the stored tab into later tests.

I'll drop the `CurrentPage` assignment from every helper and inline use in the client list, project, support and administration test files. I'll also remove the two assertions that depended on it. The permission and sync-error assertions stay, because they read only the view model. If tab persistence needs coverage, it should get its own dedicated test.